When a user leaves the female feed clock CT2 details page and then returns to it, for example by coming back from a pushed page, the clock data and schedule no longer update. The page should resume live updates whenever it reappears, not only on first load.

Right now OnDisappearing fires off App.FemaleFeedClockDetailsCT2Data.Unsubscribe on a background task without awaiting it. It probably also detaches the ClockDataChanged and ScheduleChanged handlers, since those are the ones I re-add. OnAppearing only calls base.OnAppearing, so nothing restores the subscription or handlers. OnAppearing runs again when the page comes back into view, but it is not a fresh load, so the page stays detached and shows stale data. I still need to check where the first Subscribe and handler hookup happen, likely the constructor or the _alreadyCalled path.

I'll add a _detached flag. OnDisappearing sets it, and OnAppearing clears it and re-subscribes with the same fire-and-forget Task.Run, then re-adds both handlers. Gating on the flag keeps the first appearance from subscribing twice or stacking duplicate handlers. One risk is that an Unsubscribe still in flight could race the new Subscribe. A test should check that, after a disappear-and-appear cycle, each handler fires exactly once per change and the subscription is active again.